In the galaxy setup panel, typing an invalid galaxy seed or star count (for example 99 stars, outside 20–80) shows an error message. The previous preview is still kept, though, so the player can press Start and launch a galaxy that no longer matches what the fields say. A bad entry should stop the game from starting until it is fixed. A valid entry should then clear the message and start with the new value.

At present, when a typed star count fails `NumberEditor.Parse` against 20–80, or a seed fails the whole-number 0–99999999 check, the handler only records a syntax error in `_numberErrors`. `_draft` keeps its last valid value, which is intended. But nothing happens to the preview built from that draft. The last preview stays current, and Start probably reads from it, so the panel shows an error while still letting the player begin a game from stale settings. The smallest fix is to call `SchedulePreview()` on the failure path as well as the success path. The expectation is that rescheduling sees the pending input error and drops the last preview rather than keeping it. That gating logic still needs a look to confirm it consults `_numberErrors`. Copying the draft's old value back into the text field is not the fix: the draft is meant to stay untouched, and the user should see what they typed. I'll update the comment so it says the preview is dropped.

The seed branch is a single statement under an `if` with no braces, so adding the call there needs braces. A test should type 99 into the star field and check that the localized message appears and that the Start button is not interactable, in both English and Chinese. It should then type 40, run frames so the preview rebuilds, and check that the message is gone and that Start produces a game with 40 stars.